The full wipe in the ticket-out sync handler clears ticket headers and their details, but it leaves takeout detail records behind. After a full resync, those leftover takeout rows can become orphaned or show up as stale data. A full wipe should clear takeout details as well, so the ticket-out data set starts empty.

Right now DeleteAll in SyncTicketOutHandle runs two separate Deleteable calls, one for BiTicketOutInfo and one for BiTicketOutDetailInfo, with no transaction around them, and then calls ClearCache. The doc comment admits that takeout details are not touched. So BiTicketOutDetailTakeoutInfo rows outlive their headers. Any later sync that reinserts tickets may then sit next to stale takeout rows, or duplicate them.

The smallest fix that matches how the method is already written is a third Deleteable for BiTicketOutDetailTakeoutInfo, placed after the detail delete and before ClearCache. I'll also update the summary. I could wrap all three deletes in a transaction, but that would change behaviour beyond this fix, so I'll keep it as separate statements, as the comment says. I still need to check whether the insert or sync path also handles the takeout table. A test should seed all three tables, call DeleteAll, and assert that each one is empty.